Running the worker that repairs manager-entered overtime-pickup links on zone requests (NaprawOdbiorNadgodzinKierownikWorker, action "Zmien" over WnioskiStrefy) has no automated check. When a zone request carries a manager overtime-pickup document, its work zone should end up with the NDOCzas feature set to that document's time. Zones without such a link should stay empty. This needs coverage in the existing end-to-end test so the behaviour cannot regress unnoticed.

The existing test in this area already goes through creating transfer-of-overtime records via the DodajPozPrzeniesNadg action and then checks ZamianyStref and PozPrzeniesStref. It stops there, so the repair worker that fills the NDOCzas feature on StrefyPracy from an OdbNadgodzinKier document is never run. I extend the same scenario rather than writing a new test. The database and the earlier fixtures (DniPracy:1, Pracownicy:1 and 2, DefinicjeStref:3) already exist there. I build the missing chain in order: a workflow definition, a DefWnioski pointing to it, a WFWorkflow instance, and an OdbNadgodzinKier for employee 1 with manager 2. I then set its day and a Czas of 02:00. After that I add a second zone on day 1 and a WnioskiStrefy row that links that zone to the pickup document.

Next I run the worker on WnioskiStrefy 1 and 2 together. That way one selected request has no pickup link and one has it. The assertions go through a real session. Zone 1 must still have a null NDOCzas, which shows the worker does not touch unrelated zones. Zone 2 must hold exactly Time.Parse("02:00"), which shows the value comes from the document's Czas. The record IDs such as WFDefinitions:3 and DefWnioski:3 depend on fixtures created earlier in the test, so they probably need checking if that setup changes.